Charging a skill button does nothing. Pressing and holding a charge button (or a charge joystick) does not start a charge count. The charge level never goes up, and the button gauge and the charge-bullet skill never get level updates. The counter listens on a different set of event ids from the ones the skill buttons raise and listen on, so the two sides never meet. The counter should use the same event ids as the skill buttons, joystick, cooldown controller and charge-bullet skill. Then press, release, pointer-exit and level changes should flow end to end again.

Today `SkillInputCounter` registers `StartCharge`, `EndCharge` (twice, for up and out) and `OnLevelChanged` against `(int)MEventDef.ESkillButton.*` values. It also raises its level notifications on `MEventDef.ESkillButton.LevelChanged`: with 0 after `Clear()`, and with `i+1` when `timeCountSeconds` reaches `levelTimeSeconds[i]`. The buttons and joystick raise their charge events on `EventID` ids. Those ids are being consolidated now into one naming: `SkillStartCharge`, `SkillEndCharge`, `SkillGaugeChanged`. The charge bullet, which used to listen on a separate `EventKey.ChargeLevelUp`, moves to `SkillGaugeChanged` too. The counter is the last piece still on the old enum, so nothing it raises or expects lines up.

I am switching the counter to `EventID.SkillStartCharge`, `SkillEndCharge`, `SkillButtonPointerExit` and `SkillGaugeChanged`. I am not keeping `MEventDef` alongside with a translation layer. The shared `EventManager` is keyed by plain int, so two parallel id spaces would only invite more silent mismatches. The payload stays as it is, `(buttonID, level)`, because `OnLevelChanged` on the buttons and `OnLevel` on the bullet consume that pair.

Edge cases: `EndCharge` is registered under two ids. `RemoveEvent` drops one entry per call, so `OnDestroy` must mirror `Start` exactly. The pointer-exit path depends on something actually raising `SkillButtonPointerExit`. `SkillButton` implements `OnPointerExit`, but whether it raises that id still needs a look. Any remaining `MEventDef.ESkillButton` users elsewhere also need checking. A test should press a charge button and check that `StartCharge` runs. It should advance time past each threshold and check that one gauge event fires per level with `buttonID` and `i+1`. It should then release, or exit the button, and check that the gauge event is raised with 0.